The API base address and the subscription checkout address are fixed in the code, so the program can only ever talk to the live servers. It should be possible to point it at other servers, such as a staging setup, through config.ini, without rebuilding, while keeping today's behaviour by default.

Right now `apiBaseURL` is a `static readonly` string holding the live API address. The checkout-session POST also uses a literal address. The other settings classes already hold configurable values that `readConfig` fills from config.ini, so I'll read both values from `clsHelper` instead. I'm making `apiBaseURL` an expression-bodied property rather than a readonly field copied once. A field would be initialised whenever this class is first touched, which could be before `readConfig` runs, and the configured value would then be silently ignored. The property reads the current value on every use. The update checker and the Google and Microsoft login code get the same treatment, each under its own `[Servers]` key.

Some edge cases need care. Relative API paths are probably appended to `apiBaseURL`, so an override probably needs the trailing slash. The comment on the checkout call says the timezone handler adds nothing there because that host is outside `apiBaseURL`. I still need to check how `TimeZoneQueryHandler` decides that, because a configured checkout address placed under the API base would change it. I also need to check whether the static `HttpClient` captures the base address at construction. Tests should cover three things. With no `[Servers]` section, both addresses equal today's live values. An override in config.ini is used for API calls and the checkout POST. The override still applies when this class was touched before the config was read.